The retry helper `RetryWithExponentialBackoffAndResult` names its callback flag `ShouldRetry`, yet a value of true stops retrying and false triggers another attempt. That is the reverse of what the name says. Callers reading the signature can easily return the wrong boolean and end up with endless retries or early exits. The tuple element and the matching local should be named after what true actually means, with the helper's behaviour left unchanged.

Today the helper awaits `retryConditionWithResult` once before any delay. It then loops while the first tuple element is false. On each pass it checks `retryCountInitialValue` against `maxRetryCount`, logs, waits `millisecondsDelay`, increments the counter and calls the operation again. Per the trailing comment, once attempts run out it returns the latest result whether or not that result was accepted. So true means "this result is acceptable, stop". The element name `ShouldRetry` and the local `shouldRetry` say the opposite. The inline comment already has to explain that "ShouldRetry true ends the loop", which suggests the name itself is the problem.

I could invert the loop condition so that true really means retry. That would silently flip the meaning for every existing caller's lambda, and each one would have to be rewritten. Renaming to `IsExpectedResult` keeps the semantics identical. Named tuple elements carry no runtime weight, so callers returning `(true, x)` are unaffected. I'll update the local, the loop condition, the reassignment and the comment together. Callers that deconstruct or name the element should probably be checked for consistency. A test should confirm that returning true on the first call gives one invocation and no delay, and that persistent false stops after the retry limit and returns the last result.